The ODA test suites each carry their own copies of the same helpers. Oda2_8 and Oda2_9 define private versions of pressing a button and failing if it doesn't take, tapping a speech bubble twice, and checking visibility or text under the scene root. Noda3 and Noda5 repeat the same sign-out, sign-in and open-the-station steps to check Home's attempt list. This duplication should go, so each test reads as the scenario it checks and new ODA tests are cheaper to write.

Right now Oda2_8Tests and Oda2_9Tests each define static Tap, Talk, Shown and Text helpers. These take the World and prefix every path with the file's own R root. Tap asserts that Press returned true, with the path as the message, and then optionally waits. Talk taps the bubble once, waits 0.5, and taps again. The Noda3 and Noda5 tests inline the same sequence: Start, Tk on "Main Camera" with "upCerrarSesion", two frames, SignIn, find the filaEstacion whose title matches, call clickDetalle, one frame, then read the filaReto rows. I'll move all of this onto World.

The root prefix is the awkward part. I could pass the root to each call, but that just replaces the world argument with another one. Instead I'll give World a public Root field that defaults to empty, and each suite's Open sets it to R before anything else. Talk gets a 2-second default, but the existing callers pass their own waits, so their timing doesn't change. Drag and Version stay local, because Drag's signature differs and Version encodes a per-ODA naming scheme. AttemptsAtHome returns every filaReto so callers can assert Single themselves. The Noda tests should still pass with "8/10". The `using UnityEngine.UI` lines in the ODA suites become unused, and the other suites with similar helpers still need a look.